Some view models (the recurring-item ones and the special-condition one) refer to members of two enums in the UI framework by names those enums do not have. Today that code fails to compile. Those names should resolve to the existing levels, and the numeric values and existing names must stay as they are.

Two enums in NORDABEX.UMS.FWK.UI list None = 0, Account = 1, Customer = 2 and Location = 3. The recurring-item view models refer to Undefined, CustomerAndLocationLevel, CustomerLevel and LocationLevel. The special-condition view model refers to Lif. None of those names exist, so those references break. I could rename the callers or rename the enum members. Renaming members would break everything that already uses None, Account, Customer and Location. Renaming callers means touching code that probably has many usages. Adding alias members that equal the existing ones avoids both. This matches the pattern the shared models already use, such as GenericCard = CreditCard.

Aliases share values, so Enum.ToString and Enum.GetName on a value may return an alias instead of the canonical name. I still need to check whether anything persists or displays these enums by name. A test should pin that each alias equals its target, for example CustomerAndLocationLevel == Account and Lif == Account, and that the numeric values stay 0 to 3.